Renaming a file fails when a leftover thumbnail with the new name already sits in the folder, for example ".th-intro.png" from an earlier file. The rename should succeed, and the renamed file should keep its own thumbnail, replacing the stale one.

In the file branch of Rename, the file is moved to its target first. If a thumbnail exists at ThumbPath, it is then moved to a ".th-" name built from the target's base name plus ".png". File.Move throws when the destination already exists. So a leftover thumbnail makes the rename fail partway, after the file itself has moved. At that point Path probably still points at the old location. I set Path = target right after the file move, so the object matches the disk even if a later step fails. Before moving the thumbnail I delete whatever sits at the thumb destination. File.Delete does nothing when no file is there, so the usual case needs no extra check.

The test writes a stale ".th-intro.png" with different content before renaming "lesson" to "intro". It then checks that ThumbPath is the new path, that the file exists, and that its content is "x", the lesson's own thumbnail, not the leftover.